When a looping voice-over in cartwall mode is stopped with a fade, the fade does not carry over to the loop. If the fade is still running when the file wraps around, the next pass starts again at full volume, and the cart stays audible and open. A stop with fade on a looping cart should keep falling to silence and close the cart when the fade time runs out.

In OverlayTrackPlayer, each file it starts, including the same file replayed in loop mode, gets its volume set straight to _volume in the PlayingAudio handler. A stop with fade only records _fadingStreamIndex = SoundStreamIndex and slides that one stream down. When a short looping file wraps during the fade, the new stream starts at full volume and nothing slides it. Because the stream index has changed, the end of the fade probably never matches it, so the player never stops. I could turn loop mode off when the fade begins, but that would cut the sound off before the fade finishes. What I'll do instead is store the fade length and its end time when the fade starts. Then, in PlayingAudio, while _fadingStreamIndex isn't -1, a new stream starts at _volume scaled by the fraction of fade time left, slides to 0 over the remaining seconds, and becomes the fading stream. The remaining time is clamped to 0.001 so a stream that starts just after the deadline still gets a valid slide.

The test plays a 0.4 s looping cart and stops it with the settings' 1 s fade, so the loop wraps at least once during the fade. It asserts that the cart closes, that this happens between 0.8 and 3 s, and that the mixer's left level after 0.7 s never goes above 8000, roughly half of full scale.